Restarting or moving on right after a win leaves the game in a bad state. If I go to the next level or retry before the win animation finishes, the rook keeps sinking away and disappears. Every heart animation also leaves a spinning helper object behind, and these pile up over a session. On the last level, the "next" button still slides in even though there is nowhere to go. A flag used by the tile-drop sequence also seems to carry over into the new level. Each new level should start clean, no matter how fast the player moves on.

The level setup routine rebuilds the board, then forces the rook's z back to -10 to undo the win animation, which moves the rook to z 50 over 2 seconds after a 0.1 second delay. Setting the position does nothing to that tween. If the player moves on before it ends, LeanTween keeps driving z towards 50 on the next frames, and the rook drifts out of view in the new level. Putting LeanTween.cancel(rook) just before the position is written stops the fall, so the -10 holds. I could instead wait for the win tween to finish or store its id, but a plain cancel on the object is simpler and also covers any other leftover tween on the rook. I still need to check that nothing started on the rook earlier in this same setup is meant to survive the cancel. The setup writes the position itself, and the cancel comes right before that write.

In the same reset, CancelInvoke("dropTiles") already stops a pending chained drop. The companion state isn't reset, though. notFirstTile probably records whether the chain has already dropped its first tile. If it stays true, the first drop of the next level could take the "not first" path. Clearing it next to the CancelInvoke keeps the two pieces of drop state in step.

Both heart animations spin a rotater object with rotateAround for 1.8 seconds, but only the heart is set to destroy itself. The rotater is never removed, so one is left behind per heart. Adding setDestroyOnComplete(true) to the rotateAround tween fixes that. Its other tween, the moveZ, lasts 0.8 seconds, so nothing on it runs past the 1.8 seconds. The heart is probably a child of the rotater. In the first animation its last tween, 0.8 s delay plus 1 s, ends at the same time as the rotation and destroys the heart anyway. In the second, the heart's last tween ends at 1.4 seconds. Neither loses visible motion. The first animation also detaches the children of the heart's first child, and that should keep them out of the teardown. I should confirm how LeanTween handles two tweens that destroy a parent and a child in the same frame.

The win sequence always slides nextButton to -10. I'll only do that when LevelManager.CurrentIndex is below 100, which is probably the point past which no next level exists. I'll check that this matches how LevelManager counts its levels, because an off-by-one would either hide the button on a real level or show it on the last one. The rest of the win sequence runs as before.

Tests should win a level and trigger the next one or a retry within two seconds. After the old tween's time has passed, the rook must still sit at z -10. After several heart animations, no rotater objects should be left in the scene. At index 100 or above, nextButton must stay where it is after a win. After a reset, the next drop chain should start from its first-tile behaviour.